The view-model code in the dialogs and designers uses throwaway or misleading local and parameter names, such as keyword for a scanned card ID, dto, toastx, msgdto, d, em, _dmodel and _bindpagelist. It also has redundant new Action(...) wrappers around UiInvoke lambdas. This makes the code harder to read and review. The wanted outcome is consistent, descriptive naming and simpler callbacks, with behaviour unchanged.

In the card-binding dialog, SetCardID receives the scanned card ID but names the parameter keyword. It sets CardId only when CardId is empty, and it does so inside UiInvoke(new Action(() => ...)). The error callback for StartReadAysnc builds an ExceptionDialog into a temporary just to call Show. The bind-submit success path builds a ToastMessage called dto. I rename keyword to cardId and dto to toast. I pass plain lambdas to UiInvoke, which another view model already does, so it probably has a matching overload, though the overloads still need a check. I also inline the dialog construction. None of this changes behaviour. The first-scan-only guard and both Notify calls stay as they are.

Doing this across several view models at once keeps the names consistent. Toasts become toast everywhere. _bindpagelist becomes BindPageList with a mode parameter, and d and em become columns and fieldValues. Every call site of a renamed private method must be updated. The test here is behavioural. A first scan sets CardId and later scans are ignored. A reader error still opens an ExceptionDialog, and a successful submit still closes the dialog and sends the showtoast and refresh_list messages.